When checking that an add-on loaded after an update fails because Taltedex doesn't answer, the dialog still marks the verify step Done and looks successful. The user should see the check failed, with a clear reason, so they know to retry instead of trusting a stale version.

Right now the verification block in AddOnUpdateDialog catches every Exception and does nothing with it. Control then falls through to the closing UiStep, which marks the step Done. The card's target version is left as it was. So a failed read of the loaded version looks the same as a good one, and nothing is logged. Cancellation also lands in that catch-all and gets treated as success.

I'll split the handling. An OperationCanceledException just returns quietly, because the dialog is going away and there is nothing to report. Any other exception gets logged through AppLog.Note under "plugins", and then, on the UI thread, I set steps[3] to Failed, clear its detail, fill in endTitle and endReason, switch phase to Phase.Failed, and Render. After that it returns so the Done path never runs. I'm not adding a retry inside the dialog. The failed phase points the user to try again. The comment above the final UiStep needs updating to match. A test should throw from the verify read and expect Phase.Failed with step 3 Failed. It should also check that a cancel leaves the state alone.